When someone checks in a metadata item, or undoes their check-out, the item's status goes back to 0, but the stored record still names that person as the login holding it. The in-memory object is cleared, yet the database row keeps the caller's login, so anything reading the row sees a released item still tied to an owner. Check-in and undo-check-out should both clear the stored owner, matching the object the caller holds. The tests should check ownership as well as version, status and tags, so this cannot come back unnoticed.

In both CheckIn and CheckUndo the code sets meta.Status to 0 and meta.LoginID to string.Empty. It then issues a bulk update on db.Metadatas. That update writes Version (meta.Version for check-in, meta.Version - 1 for undo) and Status from meta, but it takes LoginID from the bare LoginID name. That is probably the method's parameter holding the caller's login, which the tests pass as "bob". So the object is cleared, but the row is written back with the caller's login. The clearing of meta.LoginID a few lines earlier has no effect on what gets persisted.

The fix is to write meta.LoginID in both updates, the same way Version and Status already come from meta. I could put a literal empty string into the update expression instead. But reading from meta keeps the persisted row and the object the caller holds in step through one source, and it follows the pattern the neighbouring fields already use. The value stored is the empty string that meta.LoginID was just given. The MetaVersionTags handling stays as it is: check-in replaces the latest tag's text and undo deletes the latest tag.

The tests' Rows helper only checks version, status, name, caption and the tags, which is why this went unnoticed. I'll add "@" plus LoginID to the metadata part of that string, so every test that uses it now asserts the owner too. A new item should show alice, who created it. After CheckOut by bob the owner should be bob at version 2. After CheckIn the row should read "2 0 n@" with the latest tag replaced by "done". After CheckUndo it should read "1 0 n@" with only the first tag left. The UpdateEnumObject test runs as bob on an item alice created and checked out, and it should still show alice. That pins down that editing content does not move ownership. I'll rename the check-in and undo tests to say they release the owner.

One edge case: the released owner is stored as an empty string, not null. The expected "n@" relies on that, which matches what the code assigns. Other callers that decide whether an item is free probably look at Status, LoginID, or both. They deserve a look, because rows checked in before this fix still hold a stale login and may need cleaning up separately.